Saving a form's controls to a file with SerializeCtrls2File and reading them back with DeserializeCtrlsFromFile does not work: the reader cannot read the file the writer produces, so saved layouts cannot be restored. Reading a file should keep the first control in the target collection, replace the rest, and restore every saved control in order with its properties. Also, a control with a property whose value cannot actually be serialized, such as a Button with a Cursor set, should still round-trip instead of breaking serialization.

Right now the file reader opens the file as a raw stream and runs one BinaryFormatter.Deserialize over the whole thing, expecting a single CBFormCtrls. The writer probably produces an XML document instead, with one "Ctrl" element per entry and a base64 "Value" holding the binary payload. The in-memory XML path likely reads that shape already; I should check it. So the reader fails on the writer's output. I will make the reader load an XmlDocument and, for each "Ctrl" child of the document element, decode "Value" from base64 into a MemoryStream. Each decoded CBFormCtrls gets the same create-then-set-properties loop as before. Keeping the first control, clearing the collection and re-adding it stays as it is.

The second problem is in building the property list. A check on propInfo.PropertyType.IsSerializable only looks at the declared type, so a value whose runtime object can't be serialized (a Cursor is my suspect) still gets added and breaks the formatter later. I will serialize each value to Stream.Null first, so a value that can't be serialized throws there and is left out. I still need to confirm that the code around it catches that exception and moves on. If it doesn't, one bad property would still abort the whole control.

Tests should pin down a file round trip through SerializeCtrls2File and DeserializeCtrlsFromFile. With a Label, a Button and a CheckBox, and one control already in the target, I expect four controls. The first must be the same instance, followed by the label, then the button with name, text and Left intact, then the checked checkbox. A button with a Cursor set should round-trip through bytes, clone and XML.